When a beam section needs steel on only one face, the rebar search throws out valid layouts. The two minimum bars placed on the face that needs none count against the allowed area range. Candidates should be judged on the steel the design actually requires.

In the nested loop over bottom and top bar counts, every candidate's total area0 is nb * bBar.Area + nt * tBar.Area. That total is compared with minArea and maxArea. nt starts at Math.Max(2, ...), and nb probably does too, so a face whose required area is zero still contributes at least two bars. When only one face needs steel, those unneeded minimum bars add to area0. Good layouts on the loaded face then get pushed past maxArea and skipped, or odd ones sneak under the window. The window is presumably built from the required areas, so the check should compare like with like.

I'll compute a separate "needed" area for the window check. It counts the bottom bars only when BotRebarArea > 0 and the top bars only when TopRebarArea > 0. I'll still store the full area0 on the SteelBeamNumberModel, because the reported steel should include the minimum bars. I'm not changing the window itself, since that would affect cases where both faces carry steel. Whether the window really comes from only the faces that need steel still needs a look where minArea and maxArea are set. A test should check that a top-only case keeps a candidate whose top area fits the window, even when the two bottom bars would push the total over maxArea. It should also check that a case where both faces need steel behaves as before.